The control code has a lot of needless casts. Most of them are `(this as Htmlayout.Window)` written before calls such as `ToQueryParam`, `BindAttach` and `BindTab`. Others are `(Window)this` in front of dialog helpers, plus casts on literals and on `null`. These make the handlers harder to read and suggest a conversion is needed when it isn't. Please remove the redundant casts in this raw-trade control and in the other controls that use the same pattern. Behaviour must stay exactly the same: same queries, same bindings, same tabs.

In this control the constructor attaches adapters to `#goods_list`, `#discount_list` and others through `(this as Htmlayout.Window).BindAttach(...)`. Row selection binds `#bottom_tabs` through the same cast. The search, the import search and the batch operation each build their query with `(this as Htmlayout.Window).ToQueryParam(".flat_bar")`. The class already calls members like `Q` and `Alert` directly, so it is probably a window type already. That would make the `as` cast a no-op at compile time. It also reads as if it could produce null, which is misleading.

The plan is to call these helpers straight on `this`. I won't add wrapper methods on the base class. The helpers probably resolve as extensions on the window type, so `this.ToQueryParam` binds to the same method and no new surface is needed. I need to check that no other overload would be chosen without the cast, for example an extension on a narrower type that would win overload resolution. If one exists, the call would quietly go somewhere else. Every other piece of logic stays as it is: the `usePageParam` branch still chooses between toolbar params and an empty dictionary, and the `pay_time_from` check still follows. The same cleanup applies in the other controls. There, `(Window)this` passed to `ErrorListWindow.Show`, `SyncBatchOperateTaskWindow.Show` or `DoModal` can go. So can casts like `(UInt32)0`, `(int)300000`, `(List<ButtonParams>)null` and `as Dictionary<String, Object>` on values that already have, or implicitly convert to, that type. Each of these needs a check that overload choice does not change. The `null` and integer-literal arguments are the most likely to become ambiguous.

A test should pin down that a search still produces the same query parameters from `.flat_bar`, and that the batch path still rejects a missing `pay_time_from`. The build itself is the main check. A clean compile with no ambiguity errors shows the casts were redundant.